Each fighter's counter lives as a child of the fighter and is set up there, so the HUD has no hand in it. The HUD cannot place these marks or hide them during a death moment the way it hides its other entries. The counter should be a proper HUD entry instead: it sits under the HUD, tracks its fighter's position plus its offset, and goes dark while the HUD's entries are switched off, then returns. The fighter should also stop playing hurt, heal and death effects, sounds and animator triggers from its damage methods.

Today the fighter's Awake finds an Indicator among its children with GetComponentInChildren and calls Init on it. BuildFighter puts that child there, named "Indicator", with its own SpriteRenderer as the view. So the mark belongs to the fighter's hierarchy, and the HUD cannot reach it. When the HUD turns its entries off for a death moment, the marks stay up. The wanted behaviour is that the mark is a HUD entry, parented under HudController's transform, so it needs to be made from a HUD entry prefab and not built into the fighter.

I have two options. I could keep the child and reparent it under the HUD at Awake. Or I could let GetIndicator make the entry the first time it is asked for. I take the lazy route. Awake runs during creation, possibly before the HUD exists, and a lazy GetIndicator only needs the HUD to be there when the counter is first used. So I drop the lookup and the Init call from Awake, and I change GetIndicator's summary to say the entry is made on first use. BuildFighter stops adding the Indicator child, and its summary stops mentioning it. The test Arena then has to create the session's HUD before the fighters are built, because their marks join it. Indicator also changes. SetCounter no longer flips view.enabled itself. In LateUpdate the view's GameObject becomes active when the counter is visible and the fighter's overlay is on. view.enabled is left for the HUD to switch, so the two controls no longer fight each other.

Separately, the hurt methods each call a private Show helper. These are SmallHurt, BigHurt and StepDown, plus Heal and Die. Show spawns a pooled effect at the point, plays the sound and fires the animator trigger of the same name. I remove those calls and the helper, so these methods only change state and play moments. The tests that looked for "SmallHurt" and "StepDown" objects stop asserting them. Whether any of this feedback should be shown elsewhere still needs a look.

One edge case is that Indicator.LateUpdate now dereferences view without a null check. Every entry must therefore come from the prefab that sets view on a child. A new session test should pin the behaviour down. It moves a fighter, runs a frame, and checks that the mark's parent is the HUD's transform and that its position equals the fighter's position plus the offset. It then checks that a death moment leaves view.enabled false after a few frames and true again once the moment ends.